Three slide tools misbehave. Inserting a Harvey ball while other shapes are selected groups those shapes into the ball. Inserting a stock photo as Background or Portrait sizes it along the wrong side: Background can leave gaps instead of filling the slide, and Portrait can spill past it. Building a title summary or linked agenda from selected slides stops at the first selected slide that has no title, so titled slides after it are dropped. Each tool should work on exactly what the user asked for, whatever the selection or slide layout.

The Harvey ball code names the oval and the ball and then calls Select(false) on both before grouping the selection's ShapeRange. The comment already warns that they must be the only selected shapes. But Select(false) adds to the current selection, so anything the user had selected gets grouped too. The fix is to have the circle replace the selection with Select(true) and add the ball with Select(false). I keep the grouping and the comment's warning, and reword the comment so it matches the new calls.

For the photo, isWidthPrivilegied is pic.Height / SlideHeight > pic.Width / SlideWidth, which is true when the picture is relatively taller. Background then negates it. The comment says Portrait fits the width and Background fits the height, so Background fills the slide. That only holds if width is favoured when the picture is relatively wider. With the current comparison, a tall picture as Background gets fitted by height and leaves side gaps. I reverse the comparison and fix the comment, and keep the Background negation and the 2 pt margin. When both ratios are equal the picture matches the slide's aspect, so either branch gives the same result.

The two slide loops take the lowest remaining index from indexSelected and look for the matching slide. The title loop only acts when that slide has a title. For an untitled slide nothing matches, its index stays at the head of the list, and every later pass finds nothing. I add a branch that removes the untitled slide's index and breaks, so the next pass moves on. I could filter untitled slides out of indexSelected first, but the later code probably depends on the list's count as built. In the agenda loop, size - indexSelected.Count is used to count titled slides already linked. Removing an untitled index without adjusting would throw that count off, so I decrement size in the same branch. I still need to check that size is not also used after the loop in a way that expects the original count. I leave the outer loop bound alone: one pass per selected slide is still enough, because each pass now removes exactly one index.

Tests should cover several things. Inserting a Harvey ball with another shape selected should group only the two new shapes. A tall image and a wide image each placed as Background should cover the slide, and placed as Portrait should stay within it. A selection where an untitled slide comes first or in the middle should still list every titled slide in slide order, with agenda links pointing to the right slides.